The manager window that edits the category tree (rename and recolor, delete, reorder, move under a new parent) and shows attachment notes still depends on the old helper library for its SQLite parameter batches and its template text expansion. We want the whole program to build and run on the project's own helper code. It should work on Mono as well as Windows, without the old assembly. Behaviour must not change: category edits should write the same rows in the same order, and the attachment note tip should expand template markers as it does now.

This form reaches the database in four places. The rename/recolor dialog builds one parameter object for `s_sql_update_mode`. The reorder dialog builds a list of `s_sql_update_mode_auto` updates. The move dialog builds one `s_sql_update_mode_parent` update. The delete path builds a two-item list: first `s_sql_update_main_mode_where_mode`, which moves the notes from the category's guid onto its name, then `s_sql_delete_mode`. All of them use `VellaRio.SQL.LESLIE_SQLITE_NEW.CPara2`, constructed from a SQL string and a `Dictionary<string, object>`. Separately, the attachment note handler shows `VellaRio.TEXT.LESLIE_REFLECTION.RString(sAttachNoteTip)` in a message box titled "附件备注".

The helpers are moving into project-owned `VELLATRA_*` classes. The project's own `VELLATRA_INI` notes that Mono has no kernel32 profile-string calls, so the old library probably cannot be relied on there. `VellaRio.TEXT.VELLATRA_REFLECTION` already exists with an `RString` extension. I expect `VellaRio.SQL.VELLATRA_SQLITE_NEW.CPara2` to exist with the same constructor shape, a SQL string plus a dictionary. I still need to confirm that against that class before relying on it. The fix in this file is then a rename of each reference. I keep the fully qualified style the file already uses so every call site reads the same, and I add `using VellaRio.SQL;` so other code in the file can use the shorter names. Whether anything in the file already relies on that using still needs a look.

I could alias the old names to the new classes, or keep a thin shim named `LESLIE_*`. Either would leave two names for one thing and keep the old library's name alive in call sites. Since the goal is to drop that dependency, renaming the references directly is cleaner. The compiler will flag any reference I miss once the old assembly is gone.

The ordering in the delete path matters. The comment above it says the notes must move off the guid before the category row is deleted. So the batch executor behind the new `CPara2` list must run items in list order, ideally in one transaction. That lives in the SQL helper, not here, and I need to check it there. The reorder path writes `DateTime.Now.Ticks + tIndex++` for each guid, so its ordering depends only on list order and on the `AUTO` parameter reaching SQLite as a 64-bit value. The dictionary keys (`NAME`, `MODENEW`, `MODEOLD`, `GUIDMINE`, `AUTO`, `GUIDPARENT`) have to match the placeholders in `Res_Sql` exactly as before. Nothing here changes them.

For `RString`, the new version replaces `[ENTER]`, `[TAB]`, the date and time markers (formatted with the invariant culture), `[EQUALS]`, `[SEMICOLON]` and `[VERTICAL]`. It strips `[CURSOR]` and treats a null input as empty. If the old version handled any marker differently, the attachment tip text would change, so I want to compare the two on the tip string. The tip string itself is not touched here.

A test should cover the delete flow end to end. It should check that notes under the deleted category end up with the category's name as their category and that the category row is gone. It should also check that reordering stores strictly increasing `AUTO` values in dialog order, and that rename and move update only the targeted guid. For the text side, a test should feed `RString` each marker and check the expansion. One case should put text around a `[CURSOR]` marker and confirm the marker disappears from the result while the surrounding text is kept.